Several end-of-level bugs need fixing. The best score keeps the higher move count, though fewer moves should count as the better result. After level 49, "next" skips level 50 and returns to scene 1; after level 50 it should return to scene 1. Force-completing a lower level can reset the unlock count to a smaller number. If a tile and a star both sit on the last tile of the path, the ball's target index runs past the end and throws an out-of-range error. Progress, records and level endings should behave consistently, and the tests should cover each case.

The best-score update in GamContollerUI writes a new best only when the saved best is less than the current target. That is backwards for a move count, and it treats an unsaved best of 0 as a real score. The test Best_IsKeptOnlyWhenBeaten encodes the old behaviour, so I am rewriting it. It should show that 5 is stored when nothing is saved, that a later 7 leaves 5 in place, and that a 3 replaces it.

Level progression has an off-by-one. Completing level 49 moves stLevel_id to 50, and NextLevelPlay_Fun then tests stLevel_id < 50, so level 50 is never played from "next". The unlock branch also stops advancing the id at 50. I want the id to always advance, so finishing level 50 leaves it at 51 while the saved unlock count stays at 50. NextLevelPlay_Fun then plays any id up to and including 50. The test should finish 49 and get "level 50" from "next". It should finish 50 and read (51, 50). It should then replay level 50, finish it again, and have "next" go to scene 1. The forced completion path sets the unlock count straight to stLevel_id, which can lower it. Taking the larger of the new id and the saved count fixes that, and the force test replays level 2 to check that the count stays at 3.

In ballcontorllingScript, both the Star and Tile collision handlers increment counter and then index AppController.path. When a tile and a star both occupy the last path cell, counter gets incremented twice and runs past the end. I clamp it so the last entry stays the target; this is simpler than removing duplicate collisions. The test places a Tile and a Star collider on Cell(10) and expects LevelComplete with no "OutOfRange" in the output.

Separately, the loop that animates the non-path tiles reads GridTileArry, but the search before it stops at each path tile, so later slots may still be empty. Filling each slot from Grid's child at the same index before it is used handles this. That probably affects the same replay setup, so I'll keep an eye on it when the new ball test runs.